When only some time steps of a water-hammer result are loaded, the values written for each included step belong to the wrong step, because skipped steps shift everything that follows. Grid point chainages should also come directly from the relative position scaled by link length. Filtered loads must return correct values at each requested time.

In ReadGridData the loop runs over every timestep up to _whResultFile.NoOfTimeSteps, but it hits `continue` for steps not in _timeStepFiltered before calling GetNextTimestepValues. That reader is sequential, so each call returns the next record in the file no matter which step index the loop is on. Skipping the call for an excluded step means the record for that step is left for the next included step. Every later step in the queue is shifted, and the data ends up on the wrong times. The fix is to call GetNextTimestepValues for every step, which keeps the reader in sync, and only check the filter before Enqueue. A null record still breaks out of the loop, and WriteResultData still stops when the queue is empty. A test should load a file with a sparse filter, for example every other step, and check that each written step matches the unfiltered value at the same time.

Separately, I compute the grid point chainage inline as gridPoint.Chainage times linkChainage, probably because the stored chainage is a relative position along the link. I need to check whether GetGridPointChainage is still used anywhere else or can be deleted.